Several things in the friend-challenge popup and the Facebook sharing calls are wrong. Invite rows for friends who don't play still show a score. The list sort can place a friend who was just challenged, and so must wait, ahead of a non-app friend (such as one who can be invited) who can be approached right now. If the popup closes while the next Facebook page is downloading, that page is still applied afterwards. Feed share and app-link requests never report back to their callers. Friends who can be acted on should lead the list, stale pages should be ignored, and callers should hear the outcome.

The popup's comparator for two offline friends returns -1 from its first check only when the left friend has a matching build, is request-ready, and the right one's build differs. A friend with a matching build who is still waiting, like Dan with RequstResetTick far in the future, never hits that branch. It falls through to "app friends first, then names", so Dan lands ahead of Cat, whom we can invite now. The fix is to compare "ready to ask" as one condition on both sides, so ready friends go ahead of anyone whose build differs or who waits. This also lets me drop the comment admitting the order wasn't transitive. The test seeds Abe (other build), Dan (waiting) and Cat next to Ann and Ben, who come from Facebook. It pins the order as Ann, Ben, Cat, Abe, Dan.

OnCallbackPaging applies whatever page arrives. Closing the popup probably resets strFriendsPaging, so I compare data.path with the current paging URL and drop the result on a mismatch. Reading the URL is simpler than tracking pending requests. The test opens and closes the popup, points paging at a page, reopens and closes it, then loads that URL itself. It checks that the friend list stays empty. On a failed page, the page counter should step back when above one, so scrolling asks for that page again.

RequestFeedShare passes a null completion to FB.FeedShare. RequestAppLink calls FB.ShareLink with a null handler. So m_callbackFeedShare and m_callbackAppLink never fire. I'll pass OnRequestFeedShare, and fetch the app link through FB.GetAppLink with OnRequestAppLink. The test asserts both callbacks report success right after the call. That probably relies on the test Facebook layer answering at once. Separately, UIObjectVsFriendData needs to hide goScore in the invite branch, and the existing invite test gains that check.